When the tree configuration window holds only one configuration, it still shows the node list and splitter. The list is useless there, and it takes space from the node's tabs. For a single-node configuration, the window should open with that node selected and its tabs using the full width. The user should not be able to drag the empty list back open.

Right now the window class exposes the form (with its listBox, grid and GridSplitter), a WasAlreadyOpened flag and the config manager. Nothing adapts the layout when there is only one node, so the list column keeps its width and nothing is selected until the user clicks. I'll add a public method that callers invoke for a single-node configuration. It sets listBox.SelectedIndex to 0, sets the width of grid's first column definition to zero, and disables GridSplitter. Disabling the splitter matters because a zero-width column can otherwise be dragged back open.

Making it an explicit call rather than automatic detection keeps the decision with the caller, who knows the configuration is meant as a single panel. Selecting index 0 assumes the list already holds an item when the method runs. The calling forms probably need to call it after populating the list, and that needs a look. A test should check that item 0 is selected, the first column's width is zero and the splitter is disabled.